Line overlap analysis in LineDetector gets meter distances wrong. The X/Y coordinates it scales are normalized over all captures in the log, not over the current site. The code scales them by the site's width and height in meters as though the site filled the whole normalized range. For any site smaller than the whole log, neighbor distances come out too small. That distorts which lines are treated as overlapping and get combined. Distances should reflect real meters on the ground.

Right now the detector measures the site in meters. It averages widths along the north and south edges into avgW and heights along the west and east edges into avgH, then passes those straight to AnalyzeLineOverlap. The overlap code multiplies normalized X/Y differences by these values and assumes the site spans one normalized unit in each direction. It doesn't. X/Y are normalized across every capture in the log, so a site covers only part of that range. A small site inside a large log therefore gets its distances scaled down by the ratio of the site box to the log extent.

The fix I want is to convert the site's meter extent into meters per normalized unit. I'll divide avgW and avgH by cluster.SiteBoundary.Box.Width and Box.Height, which are probably in the same normalized units as the points. The results then go to both calls of AnalyzeLineOverlap: the first analysis and the one repeated after each CombineLines round. I could change AnalyzeLineOverlap to take the box and divide inside it. Keeping the scale computation next to the bounding-area calculation makes it local and leaves the callee's signature alone. Its parameters, clusterWidthMeters and clusterHeightMeters, keep their names, but their meaning changes, so the comment there needs updating. One edge case is a degenerate box with zero width or height, for example a single capture or a site that is a perfectly straight north–south or east–west line. The division would then give infinity or NaN. I should check whether such sites can reach this point.

A test should build a log whose normalized range is larger than one site. It should check that the distance between two points of known real separation comes out close to the true meters and does not shrink with the site's share of the log.